Some search terms never make it into the search history. A new search such as "Some title - 1" is rejected whenever a stored entry like "song - 12" exists, only because "1" appears inside "12". A dashed term should count as already saved only when its title or its number really matches a stored one. That way distinct searches are remembered and offered again.

SaveSearchTerm rejects a new term when it is related to a stored one. It lowercases the term and stores it only if it is new. For dashed terms, the rule today treats a term as related when the part after the dash falls inside the stored term's part after the dash. That is why "other - 1" is rejected against "song - 12". It is also why any "X - 1" is silently dropped. I want the part after the dash to count as a match only when it is equal, not when it is a substring. The other rules stay as they are: a term is still rejected when it extends a stored term, when it does so after w and o are treated as the same, or when its text before the dash is the same.

I need to check how the two halves are split and trimmed, so that "12" and " 12" still compare equal. The comparison must also stay case-insensitive. For the tests, I seed the save test with "song - 12" and save a fresh "... - 1" term. I assert that it is accepted, that its uppercase form is refused, and that it is appended after the seeded entry with a single stored row. In the rejection cases, "other - 1" becomes "other - 12", which pins down the exact-number match.